When the web service call behind the 1099 box maps or the field data types fails, the static caches keep whatever state they were in when the error hit: an empty or partly filled map. Every later load in the same process then works from that data without trying the service again, so box values lose their types or go unmapped with no error. Once the service is reachable again, the next use should fetch fresh data. Separately, copying a parent's primary keys down should not fail when a key's value is not a string.

`FieldDataTypes` assigns a new empty dictionary to `_fieldDataTypes` before it calls `GetAllDataProviderFields`. If that call throws, the field is already non-null, so every later read returns the empty dictionary and `AddData` never types a Decimal, Boolean, Int32 or DateTime box for the rest of the process. `PopulateTen99FormBoxesInfo` has the same weakness. Its catch only rethrows, so any map it has already assigned is probably left set and partial, and later readers take that as a complete map.

For `FieldDataTypes` I will build the dictionary in a local and assign the static field only after the loop ends, so a failed call leaves it null and the next read asks the service again. For the box maps I will set both `_ten99TFCBoxCodeMapping` and `_ten99BoxCodeMapping` to null in the catch before rethrowing. That covers a failure at any point in the fill, including the duplicate-key `Add` throw the summary mentions, without restructuring the method. The summary comment should state that a failure leaves both maps unset.

The primary-key copy casts `GetValueOnMeOrInMyParents(key)` to string. Once values can carry types, a key could probably hold a non-string value, and the cast would throw. Using `?.ToString()` keeps a null as null and turns anything else into text. One thing to watch is that `ToString` on a number or date follows the current culture.

A test should reset the three static caches and point the service at a missing data file. It should then assert that both the load and `Ten99BoxCodeMapping` throw. After restoring the service, it should load again and check that a 1099 box such as Rents comes back as a typed decimal and that a zip keeps its leading zero.